The start-up update check cannot be tested on its own. The question "is an update waiting?" only exists inside the main window's background routine and always uses the window's own updater list. That makes it hard to confirm that a failed check stays quiet and counts as "no update". The question should be answerable for any given list, with no window involved. The main window should also open at the size it is given.

Right now CheckForUpdates does everything in one place. It creates an Updater.General, calls CheckForUpdates(false, UpdaterXml), turns any exception into false, and if the answer is true it uses BeginInvoke to run OfferUpdate. A test cannot reach the middle part. It cannot pass in a broken or missing list and check for false without a real MainForm, and the UI side effect comes along too. I'll move the question into an internal static method that takes the list path and returns the result, keeping the catch-all so failures still count as no update. CheckForUpdates then becomes a thin caller that calls BeginInvoke only when the answer is true. A static method that takes the list path fits better than reading the instance's UpdaterXml, because the test can then give it a bad path directly. A test should pin down that a nonexistent or unreadable list returns false and does not throw.

I'm also dropping AutoScaleBaseSize from the form setup. The new start tests check that the window's width matches Settings.MainWidth, and the old font-based auto-scaling can probably resize the form on a machine whose default font differs. That would make such checks unreliable. The layout at the designed font should still be checked by eye. The tests turn Settings.CheckForUpdates off, so the window never asks the updater about the test runner's folder.